The scanning-target tables render each row's "Enabled" checkbox through a different ad hoc helper. In this file it is one named `Boolean(enabled)`, and in other scanning pages it is `ConstructChecked` or `getChecked`. The checked state should come from one shared helper in every table, so that the checkbox markup stays consistent and there is a single place to maintain it.

In this file, two row builders write the "Enabled" checkbox. One is for event-log computer or AD path targets, and the other is for Windows computer or AD computer path targets. Both put the result of `Boolean(enabled)` into the input tag, between `name='chkEnabled'` and the title attribute. That call probably yields "checked" or an empty string. The name is unclear and easily confused with the `System.Boolean` type. The other scanning handlers do the same job with their own differently named helpers. I am switching both call sites here to `RetURLChecked(enabled)`, which the sibling files use as well, rather than keeping a per-file copy. The class names and surrounding markup stay as they are.

I still need to confirm that `RetURLChecked` is reachable from this class and that it accepts the same argument type `enabled` has here, whether int or bool. It must also produce the same output for enabled and disabled values, including the leading or trailing spacing inside the tag. Once every caller is moved, the local `Boolean` helper can probably be deleted. A test should render a row with enabled set and another with it cleared. It should assert that only the first has the checked attribute and that the tag otherwise matches the current markup.